When a virtual drive's user set is reset to defaults, polling for that drive is stopped, the parameters are written to their defaults, and polling is turned back on. If any of those default writes fails, polling is never resumed. The drive then quietly stops updating until something else restarts it. Polling should always come back once the reset attempt ends, whether it succeeds or fails.

Inside the action passed to InvokeActionCausingParameterChanged, the code calls StopPollingItems for the drive's channel and node. It then sleeps for a second and loops over sourceParameterAddresses, calling SetParameterToDefault on each one. Only after that loop does it call ResumePollingItems and log "Polling resumed". The nearby comment says plainly that an exception between stop and resume leaves polling off. That is the problem: a single failed write skips the resume entirely, and the exception carries on upward.

I'll put the write loop in a try and move ResumePollingItems and the debug log into a finally. The exception still propagates, so callers see the failure as they do now, but polling comes back first. I considered catching and swallowing per-parameter errors, but that would hide failures and change what callers observe. The stop call and the sleep stay outside the try. If the stop itself throws, there is arguably nothing to resume. I'll also update the comment to say polling is resumed even if a write throws. A test should make SetParameterToDefault throw partway through the list and check two things: ResumePollingItems is still called exactly once with the drive's channel and node, and the exception still reaches the caller.